When review files are passed along with their RoundFolderID and fromReviewSourceFolder is true, getReviewThumbnailIDs on a Box-backed project does not give back the Box IDs of the round's source files. Each file passed in should get the FileID recorded for it in tReviewRoundFile. A file that is not in the round should get no ID. Without this, the review screens cannot find thumbnails or previews for files that do exist in the round folder. A test is also needed so this does not break again.

In the Box code, getReviewThumbnailIDs loops over the files. For each file where IsURL is 0 and a RoundFolderID is set, it loads that folder with getFolderFromBox(roundFolderID, False). When fromReviewSourceFolder is true, it then checks roundFolder.hasChildren before it walks the contents to match file paths. The second argument is False, which probably means the folder comes back without its children loaded. If so, the matching has nothing to compare against and every file ends up without an ID, even though the source files are in that folder.

The smallest fix is to pass True at that one call, so the round folder arrives with its contents and the code that follows can match names. I could instead fetch the children with a separate call inside the fromReviewSourceFolder branch. That duplicates what getFolderFromBox already offers, so I will not do it. Fetching children costs an extra listing, but only for files that have a RoundFolderID, and the path needs the children anyway. I should still check whether other getFolderFromBox(…, False) callers in this method's branches depend on hasChildren in the same way.

The test sets up a Box project with a "reviews" folder and a deliverable and round in tReviewDeliverable and tReviewRound. It uploads two sources, proof.pdf and photo.jpg, and runs generateReviewFile for each, checking that errorMessage is empty. It reads the round's FolderID. It then calls getReviewThumbnailIDs with fromReviewSourceFolder true, passing both sources plus a none.pdf that does not exist. The test must check that the two files get exactly the FileIDs stored in tReviewRoundFile, in order, and that the missing file gets Nothing and no error is raised.